Several test classes each carry their own private copies of the same reflection and UI helpers: reading a non-public field, finding a control by name, waiting for a window to show. Some tests even borrow them from other test classes. These copies have drifted apart. The tests should share one set of helpers so behaviour is consistent and there is a single place to maintain it.

In FormsTests there is a private Field<T> that reads a field by name with Instance, NonPublic and Public binding flags. PersonJobTests, OrderTests and others define near-identical Field, Find and WhenShown helpers. They differ slightly: only some include Public in the binding flags, the WhenShown timer intervals differ, and only one filters for visible forms. Other tests reach into PersonJobTests.Find or OrderTests.Field just to reuse them. Adding more classes that borrow from each other would tangle the tests further. So I'll import the helpers statically from ProgramWindow, which the test files already reference through Jalbeno.Tests.Start, and delete the local copies.

The shared Field probably needs to include Public in its binding flags, or FormsTests would lose lookups of public fields. I still need to check that. Find has two forms, one by name and one by type only, so both overloads have to exist there. Callers that qualified Find or Field with another test class's name must drop the prefix. I also need to check that the static imports don't collide with helpers still local to a file. The existing Forms tests, which must still compile and pass, are the test.